The DPI and scaling code is cluttered with casts that do nothing: an object cast in the webview null check, a cast to double before rounding, and a Size cast on a new Size. Tidy these away for readability without changing any behaviour.

ZoomWebview sets the webview zoom to the mean of cScale.Width and cScale.Height, and guards with a null check because ScaleControl can run before the constructor assigns webview. Today that check casts webview to object to force a plain reference comparison. The doc comment explains that cast, so it has to be rewritten to say only why the null check is needed. Dropping the cast is fine only if webview's type does not overload == or !=. I think it probably doesn't, but I still need to check, because an overload could treat an unassigned field differently.

The other casts are the same kind of cleanup. In sizeX and sizeY, the product is presumably float (cScale looks like a SizeF), and it widens to double on its own when passed to Math.Round, so the explicit cast changes nothing. In the WM_DPICHANGED handler, casting new Size(...) to Size is a no-op. A test should confirm that ZoomWebview is harmless while webview is null, and that sizeX and sizeY round to the same values as before for a few fractional scales.